Payroll generation computes salary and tax components from the wrong rules. When an allowance or a professional-tax slab is worked out, the calculation uses every stored partition rule, from every salary code, slab and branch, so one branch's HRA formula can leak into another's. Rules saved as value slabs (a From..To range with a value) are ignored. Only a single "basic" value is ever used. Each component should be computed only from its own rules in the employee's branch. Value slabs should pick the one whose range holds the monthly gross, or for a tax referenced inside another expression, the referenced amount. Otherwise generated slips are wrong.

Today each of the three places that resolve a component fetches all partitions from RelationshipMaster (GetSalaryPartitions or GetTaxPartitions). It keeps those that are neither isArithmeticExpression nor isTheoreticalBasic, and nothing narrows the list further. If any survivor has an Expression, every survivor's mapper list is appended, in Sequence order, onto the same formula. So HRA's formula picks up tokens from BASIC's rules and from other branches. If none has an expression, the code takes the partition flagged isBasic and appends its Value, whatever the gross is.

The cause is that the list is never scoped to the thing being computed. The salary-code loop has objAI_MSalaryCode. The PT slab loop has objAI_MPTSlab. The token branch has obj.ArthematicValue, which names the slab a token refers to (PT1 inside "PT1*0.5"), plus branchCode. I add the code and branch equality to each FindAll predicate: SalaryCode and BranchCode for salary partitions, PTSlabCode and BranchCode for tax partitions. I could instead change the fetch methods to take parameters. Filtering in the existing predicate keeps the change inside this file, and I would have to check every other caller of those methods first. Scoping alone fixes the cross-contamination. The "any has an expression, then append all" logic now only concatenates one component's own rules, which is what the Allowance and Deduction screens save.

The fallback has to change as well, because isBasic is dropped from both partition DTOs and the screens save rules as From/To/Value slabs. For the salary code and the PT slab loops, the slab is the one where From <= grossSalary and grossSalary <= To. Both bounds are inclusive, which matches how slabs like 0–14999 and 15000–99999 are entered. For the token case the value tested is component, the amount already worked out for the referenced component, not the gross. That lets a tax slab be chosen by the amount that token stands for.

Edge cases: when no slab covers the value, for example a fractional monthly gross sitting between 14999 and 15000, Find returns null and the existing null checks skip the append. The formula then lacks that term, and I should confirm the downstream evaluation copes with that. If slabs overlap, Find takes the first in list order. A branch with no rules for a code gets an empty list and the same null path. The grossSalary > 0 guard stays in place around the salary and PT slab lookups.

Beyond this file, the two DTOs lose isBasic, and nothing else should still read it, so that needs a search. The Deduction screen needs its decision handler run on first load, so the grid footer add row appears as soon as a branch has a rule. The existing web test drops its radio-button postbacks accordingly and adds a case that saves a Basic value slab from the Allowance grid footer.

Tests should pin several things. BASIC computed from value slabs picks 3000 or 5000 depending on which range the monthly gross falls in, with two employees at different salaries. HRA uses only this branch's "GrossSalary*0.1+500" and ignores another branch's "GrossSalary*0.5". PT1 resolves through its 0–7500 and 7501–99999 slabs. PT2, defined as "PT1*0.5", resolves the PT1 token through PT1's own slabs. Net salary should reflect all of these together. The end-to-end slip test should save lines built the same way.